The string properties `Name`, `Password` and `ResultDescription` on this COM interface are meant to hand their values back as BSTR. The declarations try to say so, but the compiler ignores the annotation because of where it sits, and it warns about it on every build. As things stand, the BSTR marshalling on those getters is not actually recorded anywhere. I want each getter to carry the BSTR return marshalling it is meant to have, and the build to stop warning about ignored attributes. These properties go straight to the fiscal printer driver, so their marshalling should be stated explicitly and be correct.

On the interface, `Name`, `Password` and `ResultDescription` each have a `[return: MarshalAs(UnmanagedType.BStr)]` attribute placed on the property declaration itself, next to `[DispId(...)]`. A property declaration is not a valid target for `return:`. The C# compiler reports this as warning CS0657 and drops the attribute. So nothing in the emitted metadata ties those getters' return values to BSTR. The setters are already done the right way: their `[param: In, MarshalAs(UnmanagedType.BStr)]` sits on the `set` accessor, which is a method and does take parameter attributes. The getters only need the same treatment.

The fix is to move the `return:` attribute onto each `get` accessor, after its existing `MethodImpl` and `DispId` attributes. That puts it on `get_Name`, `get_Password` and `get_ResultDescription`, where a return attribute belongs. I could delete the attribute instead and rely on the default string marshalling for COM interfaces. That would probably behave the same. But the doc comment on `Name` says outright that it is marshalled as BSTR, so keeping that explicit on the accessor matches the stated intent and fits how the setters are written. The `DispId` values on the properties and accessors stay as they are. `Price` and the other non-string members need nothing, and `ResultCode` is an `int`, so it is unaffected.

Read-only `ResultDescription` has only a getter, so its attribute goes there and nowhere else. `Name` and `Password` keep their setter attributes unchanged. The doc comments above `Name` and `Password` stay put, because they document the property rather than the attribute. I should check the rest of the interface, and any sibling interfaces in the project, for the same misplaced `return:` pattern. This file may not be the only one that has it, although nothing else is changing right now. Runtime behaviour should not shift in practice, because these getters probably already returned BSTR by default. What changes is that the metadata now states it.

A test should use reflection to fetch the getter method of each of the three properties. It should assert that the return parameter carries a `MarshalAsAttribute` whose value is `UnmanagedType.BStr`, and that the setters of `Name` and `Password` still carry theirs on the value parameter. It is also worth confirming that the project builds without CS0657 warnings, since that warning is the visible sign of this problem coming back.